The transfer test that downloads p.bin into the local test root can fail when that root folder does not exist yet. When it fails, the assertion gives no hint of the cause. The Ended helper also prints leftover debug output to the console on every run. The test should set up its own target folder, report the item's error when LoadFile does not finish, and run without debug noise.

Right now the resume/speed-limit test builds an item whose TargetName sits under _files.Root and asserts Assert.Equal(TransferState.Finished, await M.LoadFile(Item())). If _files.Root has not been created, the local write probably fails. Equal then only reports that Finished was expected and some other state came back, and the item's Error, which holds the real reason, is lost because Item() returns a fresh instance each time. I'll create _files.Root first, keep the first item in a local, and assert with Assert.True(state == Finished, first.Error) so a failure shows the message. The following byte comparison stays as it is.

Ended currently awaits Until and then writes a "DBG" line joining FailedItems errors and _gui.Messages. That was diagnostic scaffolding, so I'll reduce Ended to an expression that just returns the Until task. In related changes, the transfer code now records created directories and finished files in DirectoryCache, and the test helper class is shared through TestFiles. Neither of those needs edits here.